Three problems in the GDT criteria detail scripting. Reading the Plus value of a dimension check fails even when setting it works. A single call that removes the primary datum together with the secondary or tertiary datum removes only the primary. The pattern tolerance line in the displayed text is formatted differently from the raw tolerance value. Reading and writing should behave the same, datum removals in one call should all take effect, and the display should show the tolerance as it is.

The Plus getter checks `dimCheck.Tolerance` against `GDTDimensionTolPlusMinus`, while the setter (going by the existing comment) works with the plain plus/minus type. A check whose tolerance is the plain type can therefore be written through the setter but not read back, and the getter throws "Gdt Dimension check does not contain Plus value." I'll make the getter match on `GDTDimensionTolPlusMinusNoNominal`, the type the setter uses, and update the comment. I still need to check whether a with-nominal tolerance can reach this path. If it can, the getter will now reject it. Accepting both types might be more lenient, but mirroring the setter is what keeps the round trip consistent.

In datum removal, the primary branch marks the compute engine dirty, sweeps, and then returns unconditionally, so any `secondaryDatum` or `tertiaryDatum` request in the same call is dropped. I'll keep the early return only when neither flag is true and let execution fall through to the later branches otherwise. Those branches have to cope with the primary already being gone, which needs a look. In the pattern string, the tolerance is passed through `GetCriteriaFactoryDoubleForType` with a cast of the display factory to `ICriteriaDisplaySingleFactory`. I'll append `toleranceToDisplay` directly, which also drops the cast. Tests should cover three things: Plus read after set on a plain plus/minus tolerance, removal of primary plus secondary or tertiary in one call, and the exact tolerance text in the pattern output.